Clicking a sign in the game does nothing visible. AdvObjectSign.ShowSign is empty, so the player never sees the sign's text, even though signs exist only to tell the player something. Clicking a sign should open the player's information window with the sign's text, the same way other informational objects do. That window must close cleanly, so normal play, such as picking up an item with its action button, works right after. Tests should also cover sign clicks and check that a room's entry trigger shows its info window only the first time the room is entered.

Right now ShowSign in AdvObjectSign has an empty body. Whatever calls it when a sign is clicked has nothing to act on, and the text stored in mSignText is never shown. The class already holds mObjectMgrReference, and through AdvWorldRef.ActualPlayer.Figur I can reach the player figure. That figure has ShowInfoWindow, which I expect routes to the same info window that VisualTypeObjectInfoWindow2D exposes in the existing tests. So the smallest fix is a single call: pass mSignText to the player's figure. I prefer this to building a separate sign popup, because the info window already handles visibility and closing, and the tests already know how to inspect it.

In the ItemGame tests I want two things pinned down. The first test clicks 100_SIGN and asserts the info window is visible with text TXT_SIGN_START. It closes the window with the first Button under TopWindow, then clicks 100_ITEM_BOOK. It checks that the "An old log book of the armada." label and a "Pick up" button appear, and that after pressing the button and running a frame the book's ContainerParent is g.Figur. That shows the sign window doesn't leave the UI stuck.

The second test covers the room trigger's use script. It walks from room 1 to room 2 through doors, waiting until the PositionToken changes while draining sounds. It asserts the first entry shows TXT_INFO_TRIGGER_ROOM_2, and that going back and entering room 2 again shows nothing. The once-only behaviour probably already lives in the trigger code, so this test should guard it rather than need changes there, though I still need to confirm that.